When a release is saved with the target date box left empty, the stored date must be NULL and the grid row must show no date. Today the save path reaches that result in a roundabout, hard-to-follow way. It should state "no date" directly and keep the same results in the database and the grid.

Right now the save code turns an empty TargetBox (its Date equals AcConst.NullDate) into DateTime.MinValue. Then, while building the value array for Connector.DoUpdate, it compares against DateTime.MinValue again to turn the sentinel back into null. So the meaning "no date" passes through a sentinel and back. That is easy to misread, and the inline ternary that mixes null and a DateTime inside an object array is awkward. I'd rather hold the value as a nullable DateTime: null when the box is empty, the box's date otherwise. That value goes straight into the update, so DoUpdate gets null for the "date" column.

The in-memory CurrentData.TargetDate is still a plain DateTime, so only there do I map null back to DateTime.MinValue, which probably is what the grid treats as empty. There is one edge case. If the box ever held a real DateTime.MinValue that is not NullDate, it would now be written as that value instead of null. That seems unlikely, but it is worth checking. A test should save with an empty box and expect a NULL date in the table and MinValue on the node, then save with a real date and expect it in both places.